On the client admin tab, after a base is created and then dropped through the destruction dialog, the next creation can get the destroyed base's name back, and new bases may then fail to open or raise error boxes. Destroyed names should never be reused, so that each new base gets a fresh name and opens cleanly.

When ClaAppLayer re-initialises, it calls Terminer and then replaces g_DataLayer with a fresh ClaDataLayer before InitializeAdmin. The new layer starts with no memory of the highest base indices seen so far. The old layer holds MaxIndiceBase_Client and MaxIndiceBase_Serveur, read before the drop. Once a base has been dropped, the next name is probably computed only from the bases that still exist, so the destroyed name comes back. I keep a reference to the previous layer before replacing it. If it exists, I copy both maxima onto the new one. I prefer this to rebuilding the maxima from the server, because the server no longer knows about the dropped base. On the very first initialisation there is no previous layer, so nothing is carried over.

There is a second problem in ClaDataLayer's KILL loop. The SqlClient pool can hand the killed sessions back, already dead, to the next connections. Clearing all pools after any KILL should fix that. A test should create a base, drop it through frmDialogDestruction, and then create two more. It should check three distinct names, the "détruite avec succès" message, no "Erreur" box, and that both new bases connect.